VerifyXmlFile accepts any signed document whose signature matches the certificate embedded in it, whoever made that certificate. A certificate anyone generates passes just as well as one from a trusted issuer. A document with no Signature element under its root also crashes instead of being rejected. Verification should also require the signer's certificate to chain to a trusted root and be allowed to sign, and should return false for unsigned documents.

Today VerifyXmlFile looks for a Signature element that is a direct child of the root and reads the embedded X509Certificate from it. It then calls signedXml.CheckSignature with only the certificate's public key. That proves the document was not altered after signing, but says nothing about who signed. When the root has no such Signature child, SingleOrDefault gives null, and the following Descendants call throws a NullReferenceException instead of giving a plain answer. I add a null check that returns false, since such a document is not signed. For the trust check I switch to the CheckSignature(X509Certificate2, bool) overload with verifySignatureOnly set to false. That overload builds the certificate's chain, including revocation, and checks key usage. I prefer it to writing my own X509Chain logic next to the key check. The doc comment also needs updating, because it currently says only integrity is proven.

Revocation checking means a CRL for the issuing CA has to be reachable. So the test fixture needs a test CA whose certificate and CRL go into Mono's CurrentUser Trust store. The signing certificates should be issued by that CA, and one self-signed certificate should stay out of the stores. Tests should pin down three cases. A document signed with a CA-issued certificate verifies. One signed with the self-made certificate does not. A document with no root-level Signature returns false rather than throwing.